When a logged-in player taps to like the Facebook page, the saved reward, page ID and page name are wrong. On the first tap they hold stale or empty values, so the like reward cannot be granted or checked reliably when the player returns. The saved values should match the page being opened.

In the `FB.IsLoggedIn` branch, the code sets `otisaoDaLajkuje` and then writes `nagrada`, `IDstranice` and `stranica` to PlayerPrefs. Only after that, and after `PlayerPrefs.Save()`, does it assign "Stranica", "YOUR_FACEBOOK_PAGE_ID" and 500 to those fields. So whatever the fields held before gets persisted, probably defaults on a first tap. The reward lookup that probably runs when the app regains focus then reads the wrong data. The fix is an ordering one: assign the three fields first, then save them, then start `otvaranjeStranice`. Hardcoding the literals straight into the `SetInt` and `SetString` calls would also work. Keeping the fields set means any later code that reads them in memory stays consistent, so reordering is the cleaner choice.

The key name "otisaoDaLajkuje" storing `nagrada` is odd, but I leave the keys as they are so existing saved data and readers still line up. The `else` branch still needs a look to see whether it has the same ordering problem. A test should tap like while logged in from a fresh state and check that PlayerPrefs holds 500, the page ID and "Stranica" before the page opens.